The main scene's Ranking component is built with none of the array lengths it needs and with its end-of-week popup showing. Tests of the ranking page cannot exercise it as the game does. The scene should give it two reward slots and two gained-pack slots, and it should start with the end-of-week popup hidden.

Today the scene description registers Ranking as a bare Part with no values, lengths or inactive objects. Its array fields are RewardsGameObject, RewardsImage, RewardsText, GainedPacImage and GainedPackText. They probably come out empty, so any code that indexes them fails. The RankEndPopup also starts active, although the page and the end-of-week popup show two rewards and two packs. The new online-side tests cover the ranking, so the component has to look like the real scene.

I am declaring it the same way other parts in the list are declared. Lengths of 2 go on each reward and pack array. RankEndPopup goes in Inactive, so the popup only appears when the ranking logic opens it. The field names must match Ranking's fields exactly, including the unclear spelling GainedPacImage, or the lengths will not apply. That needs a check against Ranking. A test should show that the popup is hidden at start and that the rewards fill both slots.